When a camera calibration is started, the lens distortion correction is switched off so that raw frames can be used for detection. If the calibration is then stopped before any result exists, the correction stays off. That silently drops a correction the user had working, and they have to notice and turn it back on by hand. A stop without a result should put the lens correction back the way it was before the calibration began. A stop that follows no start should leave it alone.

StartCalibration switches on the ArUco calibration-point drawing, hides the lens grid, and sets LensIntrinsicsCorrectFilterSettings.Enabled to false. In StopCalibration, when _lastCalibrationResult is null, the code only rebuilds the processing transforms and saves the capture settings. The comment there says the existing lens correction is kept unchanged, but start has already switched it off, so "unchanged" really means it stays disabled. Nothing records what the flag was before start, so stop has no way to restore it.

I'll keep the pre-start value in a nullable bool field. Null means no calibration has been started since the last stop. Start assigns it with ??=, so a second start before a stop won't overwrite the original value with the false that the first start set. Stop reads the field and clears it to null before branching. In the no-result branch it writes the remembered value back only when one exists, so a stop without a start leaves Enabled alone. I'm not resetting it to a fixed true, because the user may have had correction off on purpose. The path with a result is left as it is; that branch probably applies the new intrinsics itself and is not my concern here.

Tests to add: start and then stop with no result restores Enabled=true, and also restores false when that was the original. Start, start, stop still restores the original true. Stop with no prior start leaves Enabled untouched. In every case the restored value has to be set before UpdateProcessingTransforms and Save run.